The Inventory Management Tag Master pages still use the old names for shared framework enum values. This covers the permission types for edit and delete, the module and table values passed to audit logging, and the table value used for the "is this record referenced" check. Several other master screens are already being moved to the current names, and Tag Master needs to follow so the web project builds again. The pages must behave as before: only users with update or delete rights can edit or delete, and referenced tags cannot be deactivated or deleted. Create, update and delete must still write audit entries.

Three parts of the Tag Master code depend on shared enums. The permission setup in `CommonTagMaster` checks `TaskId.InventoryManagement.TagMaster` against `PermissionType.Read`, `PermissionType.AllowEdit` and `PermissionType.AllowDelete`. The create and update branches in `CommonTagMaster`, and the delete handler in `UpdateModel`, call `AuditHelper.CreateAuditActivityLog` and pass `(int)ModuleId.MMS` and `(int)TableEnum.tItemTagMaster` as the two trailing integers before the `false` flag. `UpdateModel` also calls `commonFunction.IsReferedInTransaction` with `TableEnum.tItemTagMaster` in two places: when the record is being marked obsolete, and when it is being deleted. If the record is referenced, the first path sets "Referred Record Cannot Be InActive" and the second sets "Reference Record Cannot Be Deleted".

The shared enums are probably being reorganised across the solution. Other pages are moving from `AllowEdit`/`AllowDelete` to `PermissionType.Update`/`PermissionType.Delete`, and their table enum values are getting module-prefixed names. So the names Tag Master uses are likely the ones that no longer resolve. I will switch the permission checks to `Update` and `Delete`, and switch both referral checks to `TableEnum.Ip_TagMaster`. Before relying on that value, I need to confirm it maps to the same underlying table that `tItemTagMaster` did. If it does not, the obsolete and delete guards would silently stop blocking referenced tags.

For the audit calls I will pass the integer literals 3 and 2023. The Vendor Master delete handler is moving the same way: it replaces its typed sub-type and sub-sub-type enum casts with 3 and 2023. Using the same pair keeps Tag Master's audit rows consistent with that screen. The obvious alternative is to put the old enum names back as aliases in the framework. I am not doing that because the rest of the codebase is already migrating away from them, and aliases would keep two vocabularies alive. The cost of literals is readability. I still need to check what 3 and 2023 mean to the audit reporting side. Tag Master previously sent `ModuleId.MMS` and `tItemTagMaster`, so its audit rows may now be categorised differently, and whoever reads those rows should agree with that.

The edge cases are the guards themselves. `IsReferedInTransaction` returns a value that the obsolete path uses as a bool, while the delete path runs it through `Convert.ToInt32` and compares it to zero. Neither handling changes; only the table argument does. The update audit message includes Id, Code and Title, while the create message has only Code and Title. I will leave both texts alone. The delete audit only fires after a successful delete, and that ordering also stays.

A test should check four things. A user with only read rights gets edit and delete disabled. A user with update or delete rights gets each one enabled. A tag referenced in a transaction cannot be made obsolete or deleted, and shows the existing messages. Create, update and delete each write one audit row carrying the Tag Master screen id, the action name, and the 3 and 2023 values.